The UX test client used to drive the HRIS pages over HTTP can only load a page or post it back as a plain urlencoded form. Some pages have a file-upload control, and a test has no way to pick a file in one and post the page back. So upload flows cannot be exercised end to end and stay untested. I want the client to post a page back the way a browser does when a file is chosen. That means the same hidden fields, event target and extra name/value pairs as a normal postback, plus a named file with its contents.

Today the client has two public ways to talk to the site. Get sends a request with no body, and PostBack builds a form. PostBack scrapes every hidden input from the current Html with a regex, sets __EVENTTARGET and an empty __EVENTARGUMENT, and overlays the caller's name/value pairs. It then urlencodes the lot into a string and hands it to Send. Send takes a string body and, when there is one, sets the content type to application/x-www-form-urlencoded, UTF-8-encodes the body, and writes it. It then follows up to five hops, probably redirects.

An upload control only receives a file when the request is multipart/form-data, so the fixed content type and string body in Send are the blocker. I don't want a second copy of the request and redirect loop just for uploads. Instead, Send takes the body as bytes plus a content type, and each caller decides its own encoding. Get passes null for both, so the body != null check still means "no POST". I could keep a string body and add a content-type parameter. But bytes leave room for binary file contents later, and they move the UTF-8 step to the caller, where the encoding choice belongs.

The field-gathering part of PostBack is identical for both kinds of postback, so I'll pull it into a private helper that returns the NameValueCollection. PostBack keeps its urlencoded serialization and its behaviour unchanged. The new upload method reuses the same collection. It writes each field as a form-data part under a random boundary, appends one part for the file field with a filename and an application/octet-stream type, and closes with the terminating boundary. A Guid-based boundary makes a clash with field values or file contents unlikely. I'll take the file content as a string because test files are small text fixtures, then encode the whole body as UTF-8.

On edge cases, field values and the file name go into the multipart body raw, with no escaping. A quote or CRLF in them would corrupt the part headers. That's acceptable for controlled test inputs but worth remembering. Hidden fields like __VIEWSTATE are base64 and should pass through fine. Redirect hops after a POST need a look: if Send carries the body onto later hops, the byte array and content type travel together, which is consistent at least. Nothing else in the project should call Send directly, but I'll check for other callers of the old string signature.

A test should post a known file through a page with an upload control and assert the page's result message through the element-text helper. That shows the server received the file and the postback event fired. Existing PostBack-based tests should keep passing unchanged, which confirms the refactor kept urlencoded postbacks the same.